Saving the "Edit" project dialog in the docs admin does not work: submitting the form does not run the save logic, so a project's user name and description are never updated. Posting the dialog should save the changes and answer with 204 No Content, the same way the "Create" dialog does, so the admin pages behave consistently.

The Edit page model loads the project in OnGet and wraps it in an EditGithubProjectViewModel. Its save logic sits in a named handler, OnPostEditAsync, so Razor Pages only runs it when the request selects the "Edit" handler. A plain POST to the page, which is what the Create page handles through OnPostAsync, matches no handler. The page then probably renders again instead of returning NoContent, and the update is skipped. I'll rename the method to OnPostAsync rather than make the form select a handler. That keeps the two dialogs symmetric and the posted URL simple. I still need to check that the Edit view's form doesn't set asp-page-handler="Edit"; if it does, it must drop that.

I'll also trim the usings to what the page needs. Permissions, AdminPermissions, the Vcp validation and dependency-injection imports, and Ixtetor.Docs.GithubProjects are probably unused or don't resolve here. A test should create "docs" and then edit it through the real dialogs, posting the form's own action with its antiforgery token. Both posts should return 204, and a fresh GET should show the new user name and description. Requesting an unknown project should fail, because the app service lookup throws.